The Croatian CIS fiscalization address is fixed in code as one test URL and one production URL. Installations sometimes need to send fiscal requests to a different address, for example a proxy or a relocated endpoint. Today that requires a new build. It should instead be configurable per installation from the program folder's settings file.

In this service, CurrentBaseUrl returns TestUrl or ProdUrl depending on Test, and nothing outside the compiled constants can change it. The FURS service has the same problem: its Test setter builds Client.BaseUrl from FURSTESTURL or FURSURL. I want one small static helper that reads settings.json from the application base directory, lazily and once. It should take the built-in address as a parameter and return the configured value, or the default when the setting is missing or blank. Passing the default in keeps the existing test/production choice at each call site. I'm wrapping the existing ternary rather than adding new properties to the service.

The settings model needs FURSUrl and CISUrl, both defaulting to empty. Edge cases are a missing file and malformed JSON, and both should fall back to the default. One caveat: an override applies to test and production alike, so switching Test no longer changes the address once it is set. Tests should cover these cases: no file, a blank value, a configured value, and invalid JSON.